The ghost piece, the preview that shows where the falling piece will land, still checks for a "disabled" piece state and a "grid" drag mode. Neither of these exists any more: the piece states and the block manager's move modes now go by other names. The project is probably failing to build because of this. The ghost piece should check the current piece state and move mode, and behave as before: it slides smoothly in drag mode, steps one block at a time otherwise, and stops and is never flagged unsafe once its piece is out of play.

In Update, GhostPiece only moves down when the piece has not been moved and its m_state is not Piece.PieceState.DISABLED. It reads the drop speed, and decides whether to keep moving past a full block, by comparing bm.m_mode with BlockManager.GridMode.DRAG. It lets IsUnsafePlacement be true only when the state is not DISABLED. These names no longer match anything. BlockPiece's state enum has WAITING, LOCKED and CRUMBLING and no DISABLED. BlockPiece's own falling code and the HUD and fail-condition code are moving to BlockManager.MoveMode.DRAG and BlockManager.eState. The ghost needs to follow them.

Swapping GridMode.DRAG for MoveMode.DRAG is a straight rename. Both the speed choice and the "always keep moving in drag" branch stay the same. The state check is a real choice, because there is no one-to-one match. I use eBlockState.LOCKED, since a locked piece is the one that should no longer slide and should not show as an unsafe placement. CRUMBLING and WAITING are other options, but WAITING reads like the normal active state for a ghost. I'd still check how ghost states are set elsewhere to confirm LOCKED is what the old "disabled" meant. The comment about a disabled piece no longer matches the enum wording and is worth a look. A test should pin down three things. A LOCKED ghost does not move and IsUnsafePlacement stays false. In DRAG mode the counter keeps growing past one block size. In other modes it stops short of a full block.